The files list reacts wrongly to search status changes. Finished results are never listed, stopping a search does not reopen the folder, and its Idle and NothingFound branches never run. Each status the search raises should reach the files-list handling that actually fits it.

Right now Idle and NothingFound are separate enum members with their own values, and nothing probably ever raises them. Search aliases Searching, Done aliases SearchComplited, and Stop aliases Stoped. The files list switches on these friendlier names, but its branch bodies don't match the statuses those names resolve to. The code under NothingFound is what lists results, so it should run when DONE arrives. The code under Done reopens the folder, which is what STOPPED needs. Idle fits Opened, and Stop fits Closed.

I could rewrite the files list's branches instead. Re-pointing the aliases keeps that code untouched and leaves the raised values (the upper-case names) as they are, so I'll remap: Idle to Opened, Search to Searching, Done to Stoped, NothingFound to SearchComplited, Stop to Closed. I'll add a comment, because Done meaning stopped looks wrong at first glance. Dropping Idle and NothingFound as distinct members changes their numeric values. I need to check that nothing persists or compares those numbers. I also need to check for any switch that now holds two labels with the same value, such as Done together with STOPPED, since C# rejects duplicate case labels. A test should raise each of Opened, Searching, Stoped, SearchComplited and Closed and assert that the files list takes the intended branch.